In the chart properties dialog, the legend position buttons do not match the position already stored on the chart. Opening the dialog and pressing OK without touching anything can move the legend somewhere else, such as from the right side to the bottom. Every position should show its own button when the dialog opens and stay the same after saving.

When the dialog loads, it picks a radio button with a switch on Chart.Legend.Position. That switch assumes the twelve buttons follow LegendPositionEnum order: TopLeft as 1 up to BottomRight as 12, going top, left, right, then bottom. SaveChartProperties reads the buttons the other way, clockwise from top-left as 1 round to left-top as 12. The existing test already pins that saving order, since the third bottom button saves as BottomRight. The top three buttons happen to agree in both orders. Everything after them does not. RightTop lands on button 7, which saves as BottomRight, and BottomRight lands on 12, which saves as LeftTop. So a legend can drift each time the dialog is opened and closed.

I could change the save side to follow the enum order instead. But saving is the side the test already holds, and the numbering probably reflects where the buttons sit on the form. So I will fix the loading switch to use the clockwise order: RightTop through RightBottom on 4 to 6, BottomRight on 7 down to BottomLeft on 9, and LeftBottom, LeftCenter and LeftTop on 10 to 12. I will also update the comment so it names the clockwise order. The test should set every enum value in turn, open a fresh dialog, call SaveChartProperties with no changes, and assert that the position is unchanged. I will rename the test to match, since it now covers showing a position as well as saving it.